In the form designer's property grid, the 最顶层 (TopMost), 最底层 (BackMost), 允许打印 (Printable) and 另起一页 (NewPage) rows fail for most placed controls. Reading them throws, either a MissingMemberException when the underlying designer control has no TopMost or BackMost member, or an InvalidCastException when it does not implement IPrintable. The grid breaks as soon as it shows those rows. These four properties should keep whatever value the user sets, for any control, so they carry over to the run-time control. Setting TopMost or BackMost should also visibly move the control to the front or back in the designer.

Today the TopMost and BackMost wrappers call through `CObj(ChildCtl)`, so the member is resolved late, against whatever type ChildCtl actually is. Control has no TopMost or BackMost, so any designer child that lacks them throws MissingMemberException as soon as the grid reads the row. Printable and NewPage go through `DirectCast(ChildCtl, IPrintable)`, which throws InvalidCastException for every child that does not implement that interface. The property grid reads all visible rows when a control is selected, so one unsupported control is enough to break the grid.

The root issue is that these wrappers treat ChildCtl as the place these values live. For these four properties the designer child is only a preview. The designer's controls never print, and layering is a matter of where the placed wrapper sits among its siblings. The values really belong to the run-time control, which presumably has WinForm.Control.TopMost, BackMost, Printable and NewPage. So I will store them on the wrapper itself. I add m_TopMost, m_BackMost and m_NewPage next to the existing flags, and m_Printable initialised to True, which matches the DefaultValue(True) attribute. The obvious alternative is to probe ChildCtl with TypeOf or a try/catch and fall back when it fails. I reject that because the value would then be stored in different places depending on the child type, and lost for most children.

For layering I want the designer to reflect the choice. Setting TopMost to True calls Placed.BringToFront, and setting BackMost to True calls Placed.SendToBack. Setting either to False only clears the flag and leaves the z-order alone, because there is no single position to return to. Nothing stops both flags from being True at once. In that case whichever was set last decides the visible order. I leave that as it is rather than have one setter silently clear the other. Whatever serialises these values into the saved form probably reads them through these properties, but that still needs a look.

There is a related problem in ControlPanel. Under Mono, changing Selected changes the BorderStyle, and that creates a new window that lands on top of its siblings, which would undo the ordering set here. So the Selected setter needs to put the panel back at its previous child index. Setting the index to the same value is probably a no-op, so it is first moved to a different index (1 if it was at 0, otherwise 0) and then back. This only happens when there is a parent with more than one child.

Tests should check four things. Reading all four rows on a plain control, one that neither exposes TopMost nor implements IPrintable, returns False, False, True and False without throwing. Values that are set read back unchanged. Setting TopMost moves Placed to child index 0 of its parent, and setting BackMost moves it to the last index. Toggling selection on a ControlPanel leaves its child index unchanged.